The level-up screen touches the player's totals through short opaque fields on the shared data object: hv for level, hx for coins, hw for jewels and ni for hearts. Reading the screen means remembering which letter is which. Elsewhere the same values already have readable names such as userLevel, userCoin, userJewel and userHeart. This screen should use those names so its logic is plain to read. Behaviour must stay exactly the same: the labels, the reward totals and the rollback on failure.

Right now Init reads the level from hv to fill levelLabel and to index qe for the bonus percentage. It adds the og and oh rewards to hx and hw locally. It tops ni up to 5 and keeps the difference in heartBonus. The failure branch subtracts og and oh again and takes heartBonus back off ni. The logic is fine. The problem is readability: the comments even have to say things like "ni 2 gives a bonus of 3" using the bare letters.

The shared data class has a block of alias properties, and userCoin, userJewel and userLevel are among the wrappers over hx, hw and hv. The effort across the project seems to be to make these readable names the real members and drop the wrappers, since ShopManager and GameMaster are moving the same way. So I use userLevel, userCoin, userJewel and userHeart directly here. I don't add yet another alias. userHeart must keep the ObscuredInt type, because this code casts to int and back with (ObscuredInt)5 and (ObscuredInt)(... - heartBonus). I still need to confirm how userHeart is declared. The og and oh fields stay as they are, and so does qe.

Order has to stay the same. The labels are set before the totals change, and the rollback must mirror the forward adjustment exactly. That includes the case where hearts were already at 5 or more, so heartBonus is 0 and the rollback leaves hearts unchanged. I update the comments to use the new names. Any other code still using hv, hx, hw or ni, or the removed aliases like mHeart or myLevel, has to be found and moved over. A test should check three things for starting hearts of 2 and of 5: the label text, the coin, jewel and heart totals after Init, and that a failed request restores the original values.